ExistsById on the reward-table CSV helpers returns true for any id whenever the table has a -1000 default row. Callers that ask whether an id really exists get a false positive. It should return true only when a row with that exact id exists.

Right now ExistsTrewardbackHostagerescue4ProtoById looks up the row whose serialNumber matches. If that finds nothing, it falls back to the row with serialNumber -1000 and then only checks the result for null. So once the table has a -1000 row, every id reports as existing, and the comment on ExistsById even describes this. The fallback makes sense for a getter that wants a default row. It is wrong for an existence check. I could drop the fallback lookup from the exists method, but keeping it and also checking that the found row's serialNumber equals the requested one is the smallest change. It keeps the same shape as the getter, and -1000 still reports true when asked for directly.

The same pattern sits in the sibling helpers: Arena, Armynuclei, Colosseum, Energyguardian, Intrusioncarrier, TroleadvancedForge, TsocialMailattachment and the rest. Some compare id or attachmentId instead, so each needs the same guard and its comment corrected. Callers that depended on the old always-true result probably need a look. A test should pin three cases against a table holding a -1000 row: a missing id gives false, a present id gives true, and -1000 itself gives true.